When a ship is placed at the start and tilted so its up matches the track normal, it loses its original heading. A ship that starts facing +x ends up facing some other way after the tilt. The tilt should only align the ship's up with the track and leave its facing direction as it was, so ships start pointed the right way.

In Ship, the start-up alignment sets rigidbody.rotation to Quaternion.FromToRotation(transform.up, defaultNormal). That is only the delta rotation from the current up to the track normal. Assigning it directly throws away whatever rotation the body already had, including its yaw, so the heading is reset. The fix is to compose the delta with the existing rotation, FromToRotation(...) * rigidbody.rotation. That applies the tilt in world space on top of the current orientation. I prefer this to rebuilding the rotation with LookRotation from a projected forward, because it is a one-line correction and keeps the existing Level.Log of the axis unchanged.

In GameTests, I pin this down with ship 3. After step "L", I give it a heading of +x by rotating forward onto the x axis. Then I step "1" to trigger the alignment. I assert that the rotated forward still has x close to 1 to four decimals, and that transform.up.z matches track.trackBB.trackNormal.z, which confirms the tilt still happened. While I'm there, I reuse the local three in the camera assertion. Separately, RenderPostProcess_Fade should reset fadeStartTime directly rather than calling FadeIn again.